The widget base class exposes its child-creation and click-handler methods under the names A and a, so call sites cannot tell "create a child" from "create a child in its own panel", or "add handler" from "remove handler". Give these methods descriptive names so widget code reads clearly and is harder to misuse.

In ComponentBase<T>, two static factories and two instance methods are all named by case alone. The static A adds a child T under the parent and initializes it. The static a does the same but also gives the child its own UIPanel, whose depth follows the widget's depth. The instance A subscribes an Action<T> to clickHandlers, and the instance a unsubscribes it. Callers that write item.A(...) or ComponentBase<CityMarker>.a(...) hide which of these they mean, and a flipped case silently swaps adding for removing.

I am renaming them to Create, CreateInOwnPanel, AddClickHandler and RemoveClickHandler, and updating the doc comment that points back to A. Behaviour stays the same, so this is a pure rename. Every caller has to move in the same change: the achievement list, the city markers, the menu, and the tests that build widgets. Existing tests that create widgets through the factories should still pass, which confirms nothing else shifted. I still need to search the project for any remaining .A( or .a( calls on ComponentBase subclasses, since those would stop compiling.